The drop/homing component starts its effect clips ("DroppingMoving", "ToDropped") by reaching through each VFX animator into its inner Animator and setting the clip name directly. Callers should be able to ask the VFX animator component itself to play a named clip. Starting effects would then go through one entry point, not through the animator's internals.

Right now this component starts clips by writing dropObjectVFXAnimator.Animator.CurrentClipName = "DroppingMoving" when it sets up the drop object. It writes homingObjectVfxAnimator.Animator.CurrentClipName = "ToDropped" in DropObjectEventHandler, on ClipEnd while in State.DroppingMoving. Both reach past the VfxAnimatorComponent into its Animator. That ties this code to how the component stores its animator. It also means the component never sees a clip being started.

VfxAnimatorComponent is getting a public Play(string clipName) that sets _animator.CurrentClipName. So for now the behaviour is identical. I switch both call sites here to Play. I keep the EventHandlers subscription through .Animator, because that is event wiring, not starting a clip. Other code that still sets CurrentClipName through .Animator should probably move to Play as well. That still needs a look across the project. A test should pin down two things. After setup, the drop animator's current clip is "DroppingMoving". After a ClipEnd in DroppingMoving, the state is DroppingIdle and the homing animator's current clip is "ToDropped".